The public static flag on AdsInitializer that records whether Heyzap has started is misspelled as "HayZap". That makes it hard to find by searching for the SDK name and looks sloppy. It should be spelled to match the Heyzap SDK (HeyzapAds), and every caller updated so the project still builds.

AdsInitializer keeps a static bool, IsHayZapInitialized. In Start, when ProgressManager.IsAds is true and the flag is false, it calls HeyzapAds.start with a publisher ID and DISABLE_MEDIATION, sets the flag, and then fetches the default video ad. Because the flag is static, Heyzap starts only once even if the component loads again. The only issue is the name: "HayZap" does not match the SDK's own casing (HeyzapAds, HZVideoAd). I'll rename it to IsHeyzapInitialized and leave the logic alone.

The field is public and static, so other scripts may read it. I need to search the whole project for IsHayZapInitialized and update each use, or the build breaks. Unity serializes public fields, but it skips static ones, so no scene or prefab data should be affected. There is nothing new to test. The project should compile, and starting a scene twice should still call HeyzapAds.start only once.